The adventure setup code in AdventureInfo carries vague or misspelled local names that make it hard to follow. Examples are `tmp`, `arr`, `bacId`, `rez1` and `rez2`, and `minLevelInWorld` and `maxLevelInWorld` for values that are really background-id bounds. The same kind of naming debt appears across the project: misspelled fields and methods, and throwaway names like `str`, `sku2` and `value2`. I want these renamed so each name says what it holds. Behaviour must not change at all, and the saved flag keys must stay exactly as they are.

In AdventureInfo, the level generator builds a list of pairs in `m_adventureLevels`. The pair key is a background id and the pair value is a level id. The bounds for the random background id are held in `minLevelInWorld` and `maxLevelInWorld`. The upper bound comes from `CommonFunctions.GetMaxAvailableBackId()` and the lower bound starts at 3. That naming is wrong: these are not levels in a world but back-id limits. The drawn value is called `bacId`, a truncated spelling that then spreads into `IsHaveLevel`'s parameter and into the restore routine. In `TryRestoreTasksFromSave` and `TryRestoreLevelsIdFromSave` the split strings are just `arr`, and the parse results are `rez1` and `rez2`. The task builder's loop object is `tmp`.

The cause is simply accumulated shorthand. None of it is a bug, but a reader has to reverse-engineer each name, and `minLevelInWorld` actively misleads. I'll rename `minLevelInWorld` and `maxLevelInWorld` to `minBackId` and `maxBackId`, and `bacId` to `backId` everywhere. In the task restore, `arr` becomes `savedTasks`; in the levels restore, it becomes `savedIds`. `rez1` and `rez2` become `backIdParsed` and `levelIdParsed`, and `tmp` becomes `levelTask`. These are purely local names. The only signature touched is the private `IsHaveLevel`, and only its parameter name changes.

I considered doing more while I'm in here. One option is replacing the `KeyValuePair<int,int>` with a small struct that has named fields. Another is reworking the save-string format, which joins with "_" and expects twice the level count when restoring. Both would change persistence or broader structure, so I'm keeping this strictly to renames. The flag keys "adventure_tasks", "adventure_levels" and "adventure_time_left" stay untouched, so existing saves keep loading.

The edge cases are all in logic I must not disturb. If `minBackId >= maxBackId`, the lower bound is clamped to `maxBackId - 1`. If it then falls to 1 or below, the code asserts and forces the range to 1..2. The level id is drawn around the current count and clamped. Candidates are skipped if the pair already exists or if the back id repeats the previous entry. The restore routine also has a failure path: when either parse fails, it asserts and resets the list. Each of these conditions must reference the renamed variables consistently, because a missed occurrence would fail to compile rather than silently misbehave.

The same cleanup goes through other files. HudTopCoins' `m_drawedCoinsCoint` becomes `m_drawedCoinsCount`. StoreDialog gets `MakeToMaximalAction` plus clearer locals such as `countTextObj`, `packName` and `timeLeftStr`. HudTopHearts' `heatsCount` becomes `heartsCount`. Purchaser gets `productType` and `paymentName`, and User gets `newPurchaseInfo`. The Dialog call site changes to `GetObjectLossyAlphaFromCanvasGroup`, so the declaration in CommonFunctions has to be renamed in step. I need to check that no other callers still use the old misspelled name.

For verification, a test should pin down that generation still yields exactly `GetLevelsInAdventureCount()` pairs with no duplicates and no adjacent equal back ids. A second check is that a save string produced by the generator restores to an identical list. A third is that a save string with a non-numeric token still triggers the reset path.